In the daily loss limit settings, the saved end date runs past the chosen day whenever the "to" date picker carries a time of day. The comment promises the window ends at the last tick of the picked day, so the saved end should do that whatever time the picker holds.

When the settings are saved, `_dailyLossConfig.DateInterval.End` is set by adding one day to `cbDateTo.Value` and then subtracting one tick. The comment beside it says a picker value at 00:00 becomes 23:59:59.9999999 of the same day. That holds only when the value really is midnight. If the picker carries a time component, for example from being set to the current time, the end lands at that time on the following day minus a tick. The interval then reaches into a day the user never picked.

The fix is to take `.Date` of the picker value before adding the day. The end then always lands on the last tick of the chosen calendar day, and the midnight case the comment describes is unchanged. The start date, also read from a picker, still keeps any time it carries, and I'm leaving it as it is. A test should pin down that a to-date with a non-midnight time still yields 23:59:59.9999999 of that same day.